The Gen AI table's "All Models" row shows the wrong number in its Req column. It shows every span the buffer has seen, not just the Gen AI calls. Because of this, the "avg/call" figures in the Rate row are too low whenever ordinary spans are present. The Req column should show how many Gen AI calls were made, and the input and output token averages should be taken per Gen AI call, so the per-call figures mean what they say.

Right now the header row puts snap.TotalSpans in the Req column. The Rate row divides GenAiInputTokens and GenAiOutputTokens by Math.Max(1, snap.TotalSpans). TotalSpans counts every span in the window, including HTTP and database spans that have no tokens. So for a service that makes a few LLM calls among many other requests, the count is inflated and the averages shrink. The snapshot simply has no Gen AI call count, so the table used the nearest number it had. I add one where the cost and tokens are recorded. Each bucket's Gen AI record path increments its own counter with Interlocked, the bucket reset clears it, and the snapshot sums it across sources alongside the token totals and exposes it as GenAiCalls. Then the table uses that count in both places.

I keep Math.Max(1, …). With no Gen AI calls in the window it still guards the division. The Rate row is also only drawn when GenAiCostPerSecond is above zero, so that case is mostly cosmetic. The division stays integer, so 1200 tokens over 4 calls reads "300 avg/call", and I update the comments to speak of calls, not spans. Other code that may have derived per-call figures from TotalSpans probably needs a look too. A test should show that ordinary spans leave Req and the averages unchanged, that the count equals the number of recorded Gen AI calls, and that it goes back to zero after a reset.